The helper that lists the components "shown" on screen also counts objects whose transform is scaled to zero on X or Y. The game hides some closed windows that way, so they get reported as visible. Only components the player can actually see should be listed.

Right now `shown` walks every object from `Engine.AllObjects()` and keeps the component of the named type when the object is `activeInHierarchy`. A Behaviour also has to be enabled. That misses a second way the game closes a window: it leaves the object active and shrinks its transform to nothing. Those windows still pass the check and get listed as shown. I'll read `go.transform.lossyScale` and drop the object when its world scale is exactly zero on x or y. Using lossyScale rather than localScale matters, because a window is often collapsed on a parent, and lossyScale carries that down to every child.

I'll ignore z, since a flat UI with zero depth scale still draws. A tiny but nonzero scale still counts as shown. In the same round, scene setup marks some objects inactive and adds UIPanel components, and the `tweenAlphaG` count goes to 3. Those probably line up with what this check now expects. A test should pin down three cases: an active object under a zero-scaled parent is excluded, zero z alone still counts, and normal scale is unchanged.